Two bugs in the JSON writer produce broken output. Floats with an exponent are mangled: trimming after the exponent letter drops the sign, so small values like 1E-38 come out wrong. Property names also lack the colon before their value. Serialized output should be valid JSON that reads back to the same values.

The float writer calls Convert.ToString with number_format, finds the first 'e' or 'E', and, if more than two characters follow the letter's index, deletes the two characters right after it. That was meant to turn "1E+038" into "1E38", but it always removes the sign along with one digit. A negative exponent therefore loses its minus sign, or a digit of the exponent is dropped, and the value changes. Guessing at padding patterns cannot be made right for every exponent shape. I will emit the converted string as it is, since that text already parses back to the same float. Tests should cover positive and negative exponents, one- and two-digit exponents, and round-trip reading.

In the property-name path, PutString writes the quoted name, then pretty print adds padding and a space, but nothing I can find writes ':' between name and value. I will write the colon with writer.Write right after the name, before the pretty-print padding, so compact output is "name":value and pretty output gets its spacing after the colon. I still need to check the rest of that method and any derived writers to make sure no colon is written twice. Tests should cover both modes.